Under Mono, the document form `Par` fills its "options for cheque" list with the wrong data. After each new row is added, the id, description and visible values land on the row before it, so the entries come out wrong. The form should build this list the same way on Mono as on .NET, so the receipt/payment screens work when run under the new UI tests.

Right now `Par` fills `ΕπιλογεςΓιαΕπιταγηBindingSource` by calling `AddNew()` and then writing "id", "description" and "visible" through `Current`. On .NET, `AddNew` moves `Position` to the new row, so `Current` is that row. On Mono, `AddNew` leaves `Position` on the row before it. Each block of writes then goes onto the previous row. The entries for "Μεταβολή" (id 1) and "Επιλογή αξιογράφων από λίστα διαθεσίμων" (id 2) land on the wrong rows, and the last new row stays blank.

I could keep the object that `AddNew` returns and write to it directly. That would change every later assignment, though. The smaller fix keeps the code's pattern of writing through `Current`: after each `AddNew`, set `Position` to `Count - 1`. On .NET this is harmless, because the position is already there. I add a short comment so nobody removes the line later. Probably no other file needs to change. The new receipt test runs the form end to end, but it does not check these options directly. A focused check would confirm that the list ends with ids 1 and 2 in order, with the right descriptions.